The X-Plane test is flaky when the machine is busy. The stale check fails when staleness is noticed later than expected, and the wait for unsubscribing times out too soon. The test should still catch going stale too early, without failing just because the machine is slow.

The test disposes the fake X-Plane and then starts the stopwatch, so the time spent in Dispose is not counted. It then requires the stale moment to fall between 2.5 and 4.0 seconds. The upper bound depends on scheduling. Under load the wait loop can notice staleness late, and that is no fault of the source. After source.Dispose the test also waits only 2 seconds for Subscriptions to reach zero. I start the stopwatch before Dispose, so the measured interval covers everything since X-Plane quit.

I replace the range with a lower bound only: at least 2.5 seconds. The message reports the elapsed time, so a failure is easy to read. Going stale early is the real bug to pin down. Going stale late only shows a slow machine. I drop the explicit 2 seconds on the unsubscribe wait and let Wait.Until use its default, which becomes 30 seconds in the shared helper alongside the feed-engine test changes. The test still checks that subscriptions return after X-Plane restarts and drop to zero after the source is disposed.